Restoring a backup fails badly when the chosen file has no software record. The comparison throws a null reference error instead of showing the usual "belongs to another software" message. When that happens, or on any other error during the check, the opened connection to the backup file is never closed or disposed. A file without a software record should be rejected with the normal message, and the connection should always be released.

Today the restore handler opens an IConnection on the selected file and gets an object space from it in a using block. It then compares FindObject<SoftwareObject>(null).Oid with the running software's Oid. When the file has no SoftwareObject, FindObject returns null and dereferencing .Oid throws. The connection.Close() and connection.Dispose() calls come after the using block, so any exception thrown inside it (this one, or one from GetObjectSpace itself) skips them. The connection then stays open and probably keeps the file locked.

I'll use a null-conditional access on the found object. A missing record then compares as unequal and falls into the existing else branch, which shows the same "another software" message. That is the correct outcome, since a backup with no software record cannot be this software's. Adding a separate branch with its own message would add noise for no benefit. I'll also move Close and Dispose into a finally around the using block, so they run whether the check passes, fails, or throws, and even if File.Copy or RestoreDatabase throws. A test should select a backup without a software record, check that the message appears and nothing is copied, and then check that the file can be opened or deleted afterwards.